Pressing NextMission on the win screen doesn't really start the next mission. The game stays in its Win state, so time is likely still frozen and the win panel likely stays up. Players should leave the win screen and play the next mission straight away.

Right now the scene builder wires the NextMission button on WinPanel only to MissionManager.NextMission. That swaps the active mission, but nothing tells GameManager to leave GameState.Win. The win screen is probably what sets Time.timeScale to 0 and shows the panel, so the new mission sits there frozen. I want the button to also call a GameManager method that sets the state back to Game. I'd rather not have MissionManager reach into GameManager's state itself, because NextMission is also called when growing an age moves the mission on, outside any win. So I add a second listener on the same button with Kit.Call, and that needs the GameCore using.

The test should pin down the whole path. After a win, clicking NextMission should leave the state at Game and timeScale at 1, with WinPanel inactive and Mission1 current. The new mission's task should be live, so killing a deer advances it. That part also depends on NextMission advancing from currentLevel and calling Activate, which I'm changing alongside this.